The test for a field popup's UI only loads the popup and then unloads it by calling the loader directly. It never checks how a player actually closes one: opening the popup should push its back button, and pressing Escape should run that button, whose handler unloads the popup. The test should follow that real path end to end for the change-nation popup. The back-key test must also stay reliable when another test leaves buttons on the shared back-button stack. Otherwise a broken open/back/close chain would go unnoticed.

Right now, BackKeyPressesTheTopmostLiveBackButton does all of its back-key setup inline. It looks up the internal lobby Exit handler by name and creates it with Activator.CreateInstance. It starts a loopback TcpListener and sets Logic.Static.Entity.Channel to a connected channel, because the handler ignores the key when there is no channel. It then calls OnUp and clears everything in a finally block. The field popup test, FieldUiLoadsIntoItsObjectControlAndUnloads, checks that the ChangeNationPopup loads with its control and flyweight. It then calls Loader<ChangeNationPopup>.Unload itself, so the code a player actually triggers is never run.

I want the second test to close the popup the way the game does. The Escape key needs the same setup as before: the Exit handler, a live channel, and teardown afterwards. So I'm moving that block into a private static PressBackKey helper and calling it from both tests. Copying sixteen lines of socket setup into a second test would mean two teardowns to keep in step. The first test's comment now points to the helper, and the helper keeps the note about why a channel is needed.

In the popup test, I'm opening the popup as the nation button's load callback does: popup.Control.Enable(true), with CancelButton.Handler set to a new ChangeNationPopup Cancel handler. I'm asserting IsEnabled to confirm it really opened. The Cancel handler probably reaches the popup through NGameObject.NObject.Static.Instance.Field.ChangeNationPopup, so the test needs a Field to exist. Building a real Field would pull in far more than this test cares about. I'm creating one with RuntimeHelpers.GetUninitializedObject and setting only ChangeNationPopup. That is fragile if the handler touches other Field members, so it still needs a look that Cancel only reads and clears that one member. Static.Instance.Field is shared state, so a finally block resets it to null whatever happens.

After the key press, the test should show that the whole chain ran. field.ChangeNationPopup is null, meaning the handler cleared its reference. popup.Control is null, meaning the loader let the control go. Resource.DestroyWait is true, as it was when Unload was called directly. Taken together, these show that opening pushed the button and that the back key pressed it. Calling Unload directly would pass the last two checks without proving anything about the stack. The test's name and comment change to describe load, open and close through the back key.

There is a side effect. StackBackButton is static, and opening the popup pushes an entry onto it. I can't be sure closing the popup pops that entry, and test order isn't fixed. So BackKeyPressesTheTopmostLiveBackButton could start with a leftover button on top. The back key might press that instead, or the test's own counts could be thrown off. I'm emptying the stack with Pop while Count is above zero at the start of that test. That way it depends only on the lower, upper, hidden and gone entries it pushes itself.

Edge cases: hidden entries are still dropped and only the topmost live button is pressed. The helper's finally block still clears the channel and closes the server and listener when OnUp throws, as the inline code did. The first test's assertions stay as they are. No non-test code changes.